The chest selection dialog has no test for switching the selection between a chest on sale in the grid and a locked chest's slot. Today, when a player taps one and then the other, nothing confirms that the context tray's header follows along or that only the selected chest is lifted over the dialog. The wanted outcome is a regression test that pins down this back-and-forth. Without it, a stale tray or a chest left stuck above the dialog could ship unnoticed.

The dialog has two selection paths, OnItemSelected for grid tiles and OnUnlockableChestSelected for the locked slots. Both share one contextTray and one highlightParent. A tapped tile gets moved under highlightParent. For a slot, it is the slot's scalePoint that gets moved. Existing tests probably cover each path alone. Nothing checks that switching from one to the other restores whatever was lifted before. That is where a bug would likely hide: the tray header keeps its old text, or two things end up under highlightParent together.

I'll add a test to JobsMetaTests. It boots a session to the city and opens the dialog through the existing ChestDialogFromTheStoryQuestsChest helper. It takes the single ChestSelectionItem in itemGridView and the first entry of unlockItems. The test then taps the tile, the slot, and the tile again. The tray text probably updates with a delay, maybe behind an animation, so each step waits with GameSession.RunUntil, capped at 5, until the header starts with "Buy " or "Unlock ". The header text doubles as the failure message.

After each tap the test asserts the parenting. Whatever was tapped sits under highlightParent, and the earlier pick is off it. At the end, slot.scalePoint must be back under slot.transform, not just moved somewhere other than highlightParent, so a half-restored slot still fails. The .Single() call also pins the assumption that the story quests chest grid holds exactly one tile. Last, the session should log no exceptions. No production code changes with this test.